During passive update handling in the load-progress flow, the check on the returned update type compares it against the wrong enum's values. Normal and save updates may be misrecognised: the URL hint or the update tip may fail to show, or the wrong one may show. Both should be recognised correctly.

Inside the branch where mIsInEnterList equals (int)UpdateType.Passive, the code compares updateType against (int)UpdateType.NormalUpdate and (int)UpdateType.SaveUpdate. The unqualified UpdateType here is probably the local or load-manager enum that also holds Passive. The updateType value itself most likely comes from the client-update UI, which has its own UIClientUpdate.UpdateType. If the two enums order their members differently, the integer casts stop lining up. Then a normal update could skip OpenURLHint, or a save update could miss the EVENT_UI_SHOW_UITIP tip.

My fix is to qualify just those two comparisons with UIClientUpdate.UpdateType and leave the mIsInEnterList check on the existing UpdateType. I'm not renaming either enum, because that would touch more files. I still need to check that UIClientUpdate.UpdateType defines NormalUpdate and SaveUpdate, and that the producer of updateType really uses that enum. A test should feed each UIClientUpdate value through the passive path and confirm that the URL hint or the tip fires accordingly.